Three things in the track editor window misbehave. Saving a track leaves it marked as modified, so closing or exiting still asks to save changes that were just written. On a feature, each node circle is drawn at the previous node's spot, so a selected node is highlighted in the wrong place. After zooming, the vertical scale follows the window's proportions, so square rooms look stretched. Saving should leave the document unmodified, each node should be marked where it is, and zoom should keep shapes square.

The save routine calls Module.hr_save_manager, then unlinks and reorganizes the manager, but it never clears the document's modified flag. Since isModified is probably what the exit and close prompts check, a track saved moments ago still triggers "Save the changes". I'll set modified to false at the end of that routine, after the manager has been saved and reorganized, because at that point the file on disk matches the document.

In the feature-node loop, ix and iy hold the current node's screen position, but the aqua and green circles are drawn at x and y, which still hold the previous node until the end of the iteration. The comment argues this is acceptable because node zero wraps to the last node, so every node still gets exactly one circle. The problem is that the colour follows the node being tested while the position follows its predecessor, so a selected node lights up on its neighbour. I'll draw both circle calls at ix and iy, which is already how room nodes are drawn. I'll keep the later assignment of ix and iy to x and y so the connecting lines are unaffected.

setZoom derives curYZoom from b.Height times curXZoom over b.Width, which scales the track by the bitmap's aspect ratio and distorts anything that is not drawn in a square window. Setting curYZoom equal to curXZoom removes the distortion. Both values still need to be set before drawBitmap runs.

Tests should check three things. A track saved through Save As should report isModified false. After selecting a feature node, the pixel at that node's own position should be aqua and the pixel at its neighbour should be green. After Zoom In on a wide track, the two zooms should be equal and a square room's corner should land at the expected pixel.